In the .NET unit testing custom action base class, every reference to the FinalBuilder Server test-run type is written out with its full namespace path, SolviRia.FinalBuilderServer.ServerAPI. This makes the method signatures and the serializer setup long and hard to read. Refer to the type by its short name, with no change in behaviour.

Right now the class names SolviRia.FinalBuilderServer.ServerAPI.FBUnitTestRun in full three times: as the return type of the virtual InterpretUnitTestResults, as the parameter of PublishResults, and inside typeof() where the XmlSerializer is built. The using block only has System.IO, System.Xml.Serialization and RentaRel.CustomActionApi, so the full path is needed. I'll add a using directive for SolviRia.FinalBuilderServer.ServerAPI and shorten all three places to FBUnitTestRun. This is purely cosmetic: the null check and the serialization logic stay as they are, and the XmlSerializer still gets the same type, so the serialized output does not change.

The one risk is a name clash. If some other namespace already imported here, or RentaRel.DotNetUnitTesting itself, also defines an FBUnitTestRun, the short name becomes ambiguous or silently binds to the wrong type. A compile will show this, and I should still check quickly. Subclasses that override InterpretUnitTestResults keep the same signature, so they need no change, though they may also want to be tidied the same way.